Copied trackings and trackings whose waypoints are replaced by index are not reliably flagged as having unsaved changes, so edits can be lost on save. The dump-zone check also wrongly treats waypoints as inside the zone when no begin marker comes before them. Both should behave consistently and correctly.

The copy constructor `Tracking(Tracking)` never subscribes to `waypoints.ListChanged`. A copy therefore does not react to list changes the way the other construction paths probably do, and waypoint edits on a copy go unnoticed. The index setter does something similar: it assigns `waypoints[index]`, clears `boundingBox` and raises `OnPropertyChanged("Waypoints")`, but it never sets `HasDirtyComponents`. Replacing a waypoint by index can then escape a save. I'll hook the handler at the very start of the copy constructor so it is active before the copied waypoints go in. I'll also set `HasDirtyComponents = true` in the setter next to the bounding-box reset. I still need to check whether `waypoints_ListChanged` already marks the object dirty for an indexed replace. If it does, the explicit flag is redundant but harmless.

The dump-zone test returns `(start < i) && (i < end)`. `GetPreviousOccurenceOf` gives -1 when there is no earlier `ENTLADESTELLE_BEGINN`. Since -1 < i always holds, a missing begin marker does not fail the test as the comment claims. A missing end marker does fail, because `i < -1` is false. Adding `start > -1` makes a missing marker on either side fail, and the comment gets updated to match. Tests should cover a waypoint with only an end marker after it (outside), waypoints strictly between both markers (inside), the markers themselves (outside), a copied tracking getting marked after a list edit, and an indexed replacement setting `HasDirtyComponents`.